The shared label styles in the Styles class are being renamed from the Jalsalix prefix to the Qvm prefix. Every view that still refers to Styles.JalsalixTextNormalStyle or Styles.JalsalixTextLabelStyle has to follow. This includes the Find list cell with its name and info labels. Until it does, the project does not build and labels lose their intended look.

In this cell, nameLabel, info1Label and info2Label are built in code. nameLabel uses Styles.JalsalixTextNormalStyle. The two info labels use Styles.JalsalixTextLabelStyle. They bind to "Name", "DateCatSize" and "Info". The GPS settings page is being moved to QvmTextNormalStyle and QvmTextLabelStyle in the same sweep, so the style names are probably changing at their definition in Styles. The old references here would then no longer compile.

The fix is a straight rename of each style reference: the normal style goes to QvmTextNormalStyle and the label style to QvmTextLabelStyle. The layout options, line-break modes and bindings stay as they are. I could keep the old names as aliases in Styles, but that leaves two names for one thing, and the other pages are already moving to the new ones. I still need to search the whole project for any leftover Jalsalix references. A build is the main check. A quick visual look should confirm the cell still shows name and info text in the right styles.